When the hot-line voltage query succeeds but its first record is not an OperationResponseRecord, the server component throws, and nothing in that branch catches the exception. In that case it should carry on and treat the hot-line voltage as absent (false) instead of failing.

Right now, once RequestDevice returns StatusCode.Success, the code casts response.GetRecord(0) with `as OperationResponseRecord` and reads OperationConfigurationResult straight off the result. If the first record is some other type, the `as` yields null and the member access throws a NullReferenceException. Nothing in this success branch catches it, so a well-formed but unexpected response aborts the whole operation. The existing comment already admits this assumption.

I'll keep the `as` cast and hold the result in a local. Only when it is non-null do I assign confAndValContainer and read IsHotLineVoltageExist. Otherwise isHotLineVoltageExist stays false, which is what the flag is presumably initialised to earlier (I still need to confirm that). A hard cast would just change the exception type, and wrapping the block in try/catch would also hide real failures from GetConfigurationValue, so a null check fits better. The else branch for a failed status and the rest of the method stay as they are. Anything later that reads confAndValContainer probably needs a check, since it now stays unset in this case. A test should feed a successful response with a non-OperationResponseRecord first record and confirm there is no exception and the flag is false. A second test should confirm a proper record still sets the flag from its configuration.